When items are handed in to a quest slot, removing them from the inventory runs on the level-wide controller instead of on the slot that received them. That removal should belong to the slot itself. A hand-in that completes the quest must still take away exactly the amount given.

When a drop is accepted, the slot fills the quest container with RellenaContenido, reads back PrefabItemContenido, and starts RestaItem(itemsumado) to remove exactly the amount given. Right now it starts that coroutine on the moduloscomunes component found through THISMODULOSCOMUNES. The existing comment gives the reason: the hand-in that completes the quest closes this window, and a coroutine owned by an inactive or destroyed MonoBehaviour stops. The cost is that the removal lives on a level-wide object, separate from the slot whose state it probably reads. I want to start RestaItem on this component instead, so its lifetime matches the slot that owns it.

That is only correct if the completing hand-in no longer closes the window before RestaItem finishes. So the quest-completion path elsewhere has to be checked, and probably changed, to close the window only after the removal is done. A test should hand in the last items that complete a quest and check two things: the inventory drops by exactly the amount given, not by one, and no missing-reference errors appear after the window closes. A partial hand-in should also be checked to confirm it still removes the right count.